Command classes still reach the main window through the global `eg` for the string manager, undo recording and clearing commands. Each command is already constructed with its own MDIParent. Commands should use that parent consistently, so they no longer depend on a hidden global.

In CmdInsertDrawing, the constructor builds its step-one prompt from `eg.StrMan.sel.Ziel_Pt_Sel`. When a pick is finished, the command reshows the drawing list, focuses it and calls `eg.CommandsClear()`. The constructor receives an `MDIParent parent` and passes it to the base class, and the sibling commands can refer to that instance as `mMdiParent`. So `eg` here is a second path to what is probably the same main window. Using the injected parent makes the dependency explicit and keeps the command tied to the window that created it.

I switch both uses to `mMdiParent`: `StrMan` for the prompt and the parameterless `CommandsClear()`. Same members, same arguments, only the receiver changes. The other commands change the same way: the image insert, move block info, list table, detail drawing and macro insert commands. Other remaining `eg` uses in the project still need a look. A test should confirm the step-one prompt text, and that after a pick the list is visible and the command state is cleared.